Several places that clean up the disc-burning objects in their Finally or Catch blocks can throw during cleanup. This happens when the variable does not actually hold a COM object. The new exception then hides the real error, or escapes from the drive-enumeration error handler. Cleanup should never raise its own error: a real COM object should still be released, and anything else should be left alone.

Today every cleanup site calls Marshal.FinalReleaseComObject directly. That covers disc_formatdata in the per-drive loop, the eject/dialog block and the write path, plus disc_master in the enumeration Catch. FinalReleaseComObject throws if its argument is not a COM object. Inside a Finally, that exception replaces whatever was already unwinding, for example a failed write. In the write path it would also skip the code after the release, such as setting daemon_process. In the enumeration Catch, it would turn a handled failure into an unhandled one. I will guard each call with Marshal.IsComObject so release only happens for a runtime callable wrapper. I prefer this to wrapping each release in its own Try/Catch, which would also swallow genuine release failures. The erase and robocopy file has the same pattern on disc_Erase and disc_formatdata and needs the same guard so all sites behave alike. I am unsure whether a variable can still be Nothing at these points, and how IsComObject handles that, so I need to check before relying on the guard for that case. A test should put a plain managed object in the variable and confirm cleanup neither throws nor masks the original exception, and that real COM objects are still released.